When the server has no prizes and the player taps, the game crashes on a null prize and never shows "This prize has been removed!". Opening the prize details from the scroller should also still work. The empty prize list needs to be handled cleanly.

With an empty prize list, PrizeManager.Instance.GetCurrentPrize() returns null. Code that reads the current prize assumes one exists. TapButtonController.PlayerTapped reads prize.IsTapOff before anything else. The Scroller's end-of-drag path reads tapOffPrize.IsTapOff. PrizeDescrptionModal's Description branch reads prize.BuyNowUrl. Each of these throws a null reference, so the tap never gets to the "removed" error, and touching the prize drag helper probably fails before the modal is set up.

The smallest fix is a null check at each spot, left of the IsTapOff test or right of the area test. With no prize, the tap-off checks are skipped and the existing "removed" handling takes over. I'd rather not make the server or PrizeManager invent a placeholder prize, because the game already has a meaning for a missing prize. A test should start as a guest with the prizes cleared and confirm the current prize is null. It should check that a tap shows "This prize has been removed!" in the ErrorOneLine modal. After clearing modals, touching PrizeDragHelper should still bring up the PrizeDescription modal.